On the clerk arrangement screen, moving the head cook to the staff room goes wrong. The cook is added to the staff room, but the kitchen slot they held is not reliably emptied, so they can end up counted in two places. Players also want three things that are missing today: to open the selected clerk's details straight from the arrangement screen, to change a clerk's job from the clerk info window with one key instead of scrolling to that entry, and to read a job's unique skill while browsing the job list. These gaps make staffing error-prone and slow.

Both places that send a caught clerk to the staff room call Proc_clerkStock with the clerk's jobInfo_ as the second argument. That argument should say which slot group the clerk came from. jobInfo_ is the clerk's role, and for a head cook it is HMCLERK_INDEX_KITCHEN_COMMAND. That value probably does not line up with the group index of the kitchen slots, so the wrong array gets cleared and the kitchen slot keeps the cook. The group is already recorded when the clerk is caught, in p_data.s1_page2, next to s1_page and s1_aryIndex, so I will pass that in both call sites and stop looking up the clerk there. I still need to confirm that s1_page2 is set on every path that sets s1_page, including the sel == 2 confirmation path, which uses a local clerkId.

SelectClerkInfo currently decides what to open from scrollValue_: 0 opens meal provision, 1 opens skill select, and anything else opens job change. A dedicated job-change key in the clerk info window must not depend on where the cursor sits. So I will make the page an explicit parameter. The existing select path passes scrollValue_, and the new key passes 2. I prefer this to temporarily setting scrollValue_, which would leak UI state into the next frame.

On the arrangement screen, a new soft label 14 opens TYPE_CLERK_INFO_FROM_MAIN for the highlighted clerk. When page2_ is 5 (the staff room), the id comes from clerks_stock at select_. Otherwise it comes from slots[select_]. Empty slots (CLERK_NONE) do nothing. I should check what happens with an empty staff room, because ElementAt on an empty stock could fail before the CLERK_NONE test. In the job list, soft label 9 looks up the job at page_ and shows its first learn_skillId with the skill's dispName_ and explain_. When that id is -1 it says the job has no unique skill, so it never indexes skill_ with -1.

The key test: take the head cook from the second kitchen slot of store 1 and move them to the staff room. The kitchen slot should then be CLERK_NONE, and the chef should be the first entry of clerks_stock. The store's working clerk count should drop by one, and the chef must not appear among the hall slots. Related hiring flows, such as the new-clerk message after hiring from the offer list, should keep passing alongside it.